The player's command interface has two gaps that make scripted checks of a running scene hard. First, a dump of the whole scene lists only the game object hierarchy, so text drawn through immediate-mode GUI (for example the console window's channel names and counts) never shows up. Second, calling a method by reference binds to the first overload that has the right number of parameters. A quoted text argument can therefore land on a numeric or other non-string overload, or the call can fail outright when a different overload would have accepted it. Wanted: the dump also reports the GUI labels, and a method call picks the first overload whose parameter types actually accept the given arguments. That matches how the Inspector binds an event by its argument type.

Right now the method-call command picks its overload from `Methods(target.GetType(), methodName)` with `FirstOrDefault`, checking only arity. An overload qualifies when its count of non-optional parameters is at most the number of arguments and its total parameter count is at least that number. It then parses every argument against that single overload. If two overloads share an arity, say one taking a string and one taking a float, the first in reflection order wins regardless of the argument text. When parsing fails, the `FormatException` or similar just escapes, and no other overload is tried.

I'll keep the arity filter but loop over every overload that passes it. For each one I'll try to read the arguments, and I'll invoke and return on the first that reads cleanly. A small helper will wrap the existing Parse/DefaultValue selection and turn `FormatException`, `ArgumentException`, `OverflowException` and `InvalidCastException` into a null "doesn't fit" result. I'd rather not write a separate type-compatibility checker, because Parse already knows how to read each type and a second copy of that logic would drift. The "no method" message will now include the raw argument text instead of just the count, which helps with telling overloads apart.

Parse is too lenient for this to work alone. It has to reject a quoted argument for any type other than string or object, otherwise `"3"` could still parse into a numeric overload. I'll throw `FormatException` in that case so the overload loop moves on. `null` is still handled before this check, and string keeps stripping its quotes. An unquoted number can still bind to a string overload if that overload comes first, so ordering still matters in that case.

For the dump, when no root is named, I'll print a single "GUI: " line that joins `GuiRecord.Labels` with " | " after the hierarchy, and only if there are any labels. Tests should pin down three things: a call with a quoted argument goes to the string overload even when a numeric overload of the same arity comes first, a call no overload accepts gives a `CommandException`, and a bare dump includes the recorded console labels.